The enemy test only checks that a walker starts attacking when Lenzo stands next to it. Nothing checks what happens once Lenzo leaves. The walker should go back to walking and keep moving, not stay stuck in its attack. Without a test, a regression there would go unnoticed.

Right now the test boxes a freshly made Lenzo at the walker's position and runs 0.6 seconds. It then asserts that the walker plays "attack" and that an "activeAttackSphere" exists. The Lenzo object is made and passed straight into Scenes.Box, so the test keeps no handle on it. To check what happens after the attack, I need to hold on to it. So I'll keep the Scenes.Make result in a local and box that.

Next I move Lenzo far out of reach, to a y of 100, rather than destroying it. That way the walker has to notice the target left, instead of maybe reacting to a missing object. I record the walker's x when it attacked and run two seconds. Then I assert that it plays "walk" again and has moved more than one unit further in x. Checking both the animation and the distance matters, because a walker could show "walk" while standing still. The walker code probably needs a look to see how it decides to stop attacking.